The mod's status display does not say which parts are really working. Players cannot tell whether the České Memes sound pack loaded, failed or was skipped by the sound API, or whether the České Obrázky paintings are installed and were actually picked up by the paintings loader. The display should report each part as loading, ready, failed, missing or inactive. Separately, hosts want to switch the Czech items off for their missions. Everyone in the room should follow the host's choice, and the setting should be kept between sessions.

Today the only component with a real outcome is the items: after all the Czech valuables are registered, `itemsState` becomes `ComponentState.Active` if every group succeeded and `Failed` otherwise. The memes pack and the paintings get no comparable verdict. I want one vocabulary across all three, so `Active` becomes `Ready`. The memes and paintings states start at `Loading` and settle on `Ready`, `Failed`, `Missing` or `Inactive`. The enum and the status UI probably need matching changes.

The memes state is hard to read because the sound API gives no public answer to "did my pack load". Its pack list lives in an internal `SoundPackDataHandler.LoadedPacks`. I reach it by name through reflection and wrap it in the `loadedSoundPacks` delegate. If that lookup fails, I log a warning and go without it rather than break startup. Pack parse errors only show up in the log, so I attach a BepInEx log listener. It has to be attached as the very first thing in Awake, before the sound API reads the pack, or the errors will be missed. If the pack files are absent the state is `Missing`. An error seen in the log makes it `Failed`. If our pack config exists, or our pack appears in the list, it is `Ready`. If the list has packs but not ours, the sound API has finished without us, which is `Inactive`. An empty list still means `Loading`.

The paintings loader is a separate plug-in, and I can observe it only through its output in `LogOutput.log` and its entry among the loaded plug-ins. I gather the plug-in folders whose names contain CeskeObrazky, together with all their subfolders. If there are none, the state is `Missing`. Otherwise I scan the log for a load confirmation from one of those folders, opening the file with ReadWrite and Delete sharing because BepInEx is still writing it. If there is no confirmation and no CustomPaintings plug-in is loaded, the state is `Inactive`. If the loader is present, I keep showing `Loading` until the main menu appears, and treat it as `Failed` after that. Reading a log file every frame would be wasteful, so checks run at most once a second on unscaled time. Final states are never re-read.

For the host switch, one option is to unregister the items when the setting is off. But they are registered once at startup, and a change mid-run would desynchronise prefabs. Instead I keep the registrations and gate spawning. A prefix on `ValuableDirector.SetupHost` latches the setting into `missionCeskeItems` for that level. A prefix on `ValuableDirector.Spawn` skips any prefab whose resource path is in `ceskeItemPrefabPaths` while the latch is false. Latching means flipping the switch mid-level does not change the level already being built. Before the first mission the latch is null, which allows spawning. If either patch fails, `itemsToggleReady` stays false and the switch cannot be edited.

Clients need to see the host's choice, so the master publishes it as a room custom property under `CeskeItemsKey`. It does this only when the room is new or the value has changed, and it retries next frame if `SetCustomProperties` returns false. Clients read that property, which stays null until it arrives. Only the master, or a player outside a room, may edit the switch. Toggling republishes at once.

Outside this file, Awake, Update and OnDestroy must call the new initialise, update and dispose methods. The listener has to be removed and disposed on destroy. The UI must use `CanEditCeskeItems` and `EffectiveCeskeItems`. Tests should pin down three things. First, the Spawn prefix blocks only Czech paths, and only when the latch is false. Second, each memes and paintings state is reached under the conditions above. Third, the host publishes again after a value change but not every frame.